Every call into RedManager to register a badge check, register the item ids that trigger a recheck, or refresh a badge has to cast the badge type with `(int)EnumRedType.X`. This happens throughout the season medal model and the other feature models. The casts are noisy. They also let any integer through, so a wrong or stray number compiles without complaint. Callers should pass the badge type as `EnumRedType` itself, and the compiler should reject anything that is not one. Badge behaviour must stay exactly as it is now.

Right now every feature model talks to RedManager in integers. `SeasonMedalModel.Init` registers `HasTalentRed`, `HasAchievementRed` and the combined `HasRed` under `(int)EnumRedType.UI_Medal_Talent`, `UI_Medal_Success` and `StarGlod`. `InitTalentRedItems` hands `_talentRedItems` over the same way. The achievement and talent data handlers then call `UpdateRedType` with the same casts after they broadcast their UI events. `SeasonModel`, `ComposeModule`, `FestivalDailyGiftModel`, `WeChatPointGiftModel`, `SeasonPrivilegeModel` and `WardrobeModel` all follow the same pattern.

The cause is the RedManager API itself. `AddRedPointFun`, `UpdateRedType`, `AddRedTypeUpdateItemIds` and `AddRedTypeUpdateLevels` take a plain int, so every caller has to cast. Nothing stops someone from passing a level, an item id or a typo'd constant. That mistake would silently register or refresh the wrong badge, or no badge at all.

I'm changing those RedManager entry points to take `EnumRedType` instead of making a typed wrapper beside the int overloads. Keeping both signatures would leave the loose path open, and nobody would be pushed to migrate. Changing the signature makes the compiler find every call site for me. Inside RedManager I can either cast to int at the boundary or key its storage by the enum. Either way the numeric values are unchanged, so registration and refresh for a given badge keep meeting in the same place. Callers then just drop their casts. The combined StarGlod check reuses the two medal checks, and the handlers still refresh both the specific badge and StarGlod. That logic is untouched.

While in the achievement handler I'm also dropping the `(uint)` cast on `dataData.TaskId` when indexing `_allTaskDatas`. If that compiles without the cast, `TaskId` is probably already the dictionary's key type, so the cast is just noise. I still need to confirm that type so I don't change which key a resent task overwrites. The comment there relies on the indexer replacing the earlier entry.

The main edge case is a caller that really does hold a raw integer, for example a badge type read from a config table or sent by the server. Those spots will now fail to compile. Each needs an explicit conversion to `EnumRedType`, and I need to decide at each one whether an out-of-range value can reach it. The shown models all use named enum members, so they convert cleanly. Files beyond these need the same pass, and the compiler will list them. I should also check whether anything else stores badge types as int, such as item-id-to-type lookups or level-to-type lookups inside RedManager. Those should stay consistent with whatever key the methods now use.

For testing, I want to pin down that behaviour is identical. A check registered under a badge type must still be invoked when `UpdateRedType` is called with that same type. A change in count of an item registered through `AddRedTypeUpdateItemIds`, such as a medal talent consume item, must still trigger the talent badge recheck. Refreshing `UI_Medal_Success` or `UI_Medal_Talent` followed by `StarGlod` must still light the combined season badge when either sub-check is true. The compose level registration needs the same check. A repeated achievement task id must still replace its earlier entry in `_allTaskDatas`.